When a module goes offline or comes back online, the device manager writes the "Gerät group, element" message to the alarm log, but the status message it hands back stays stale or empty. The status display should show the same offline or online text as the alarm log, so operators see it where they look.

In CSiennaDeviceMgr, the offline branch and the online branch each build a string from the group address, the element address and a resource text. For offline the resource is error_module_offline, and for online it is txt_module_online. Each branch assigns the result only to alarmMessage and passes it to UpdateAlarmLog. The statusMessage variable, which probably feeds the status display, is never set in these two branches. So the alarm log records the event, but the status text does not reflect it. The simplest fix is to give statusMessage the same concatenated string in both branches with a chained assignment. Building the text twice or formatting it separately would risk the two drifting apart.

I still need to check how statusMessage is consumed after this block. If a later branch overwrites it in the same call, that would undo the fix, so the ordering matters. A test should drive a module through offline and then online and assert that the status text equals the alarm log entry each time.